When a Generic LDAP user directory is configured with an unparsable LDAP filter, repeated syncs occasionally bring down the whole service. Out of about a hundred syncs, a few end in an unhandled ObjectDisposedException on a background thread. Each sync with a bad filter should simply be refused with the filter error, and nothing should fail after the sync has returned.

Judging from the symptom, the failure comes after a search is rejected with "Filter Error". The connection for that failed search is closed, and Novell's reader thread can still be touching it. The reader then throws an ObjectDisposedException on its own thread. Nothing catches it there, so the process ends. This is a race, so a single sync almost always looks fine, and one run of a normal test proves nothing. Before I settle on a fix I still need to check the connector's search and dispose path to see exactly where the close happens relative to the reader.

The only code change is a regression test in the test class. It configures GenericLDAP against the in-process test server with the filter "mail=*)(" and records anything raised on AppDomain.CurrentDomain.UnhandledException. It checks that Setup succeeds. It then runs SyncUsers 200 times, expecting each call to throw an exception whose message is exactly "Filter Error". Finally it asserts that no unhandled exception was recorded. Looping 200 times gives the race a fair chance to show up. Listening at the AppDomain level is what catches a failure on the reader thread, which a plain Assert.Throws on the sync call would never see.